The language popup in the settings menu opens, but picking a language does nothing. Choosing English or German should immediately switch the texts on screen. The choice should be kept for the next start of the app. The top Back button should return to the settings menu.

Today the test scene only creates the Popup_ChooseLanguage object, with its "choose_language" title, and hands it to ControlMain. There is no component on it and there are no language buttons, so nothing handles a language choice. I will add a popup component implementing IPopupCommon. Its click handler takes a LanguageCode name and parses it. It then calls Language.SwitchLanguage, writes the code to PlayerPrefs under "LANGUAGECODE" and tells every UGUILocalizeM2H on screen about the change, so labels already showing update in place without a scene reload. I need to check that Singleton_Settings really reads that key at startup. The scene also needs EN and DE buttons.

The test should open the popup from the burger menu and pick DE. It should then check that the popup title and the main title both change to German. Pressing Back should bring the settings menu back with a German title. Finally, it should switch back to EN in memory, destroy and re-fetch Singleton_Settings, and confirm that German comes back from the stored preference.